Scene parts built with the designer's NpcClothesSet data leave the shirt slot empty, so their colonists end up without the shirt that NpcMainManager normally hands out. The clothes set should carry that shirt, with the two clothing slots still holding no garment.

Right now SCENE_DATA gives NpcClothesSet only ItemID0 and ItemID2, both -1, the value that means no garment, as its head and shoes also have. ItemID1, the T slot, is never set, so it keeps whatever the blank part holds. NpcMainManager gives its colonists the shirt through that slot, so a clothes set built here does not match them. The fix belongs in the designer's JSON: I add ItemID1 with 15000, which I take to be the shirt id, and leave ItemID0 and ItemID2 at -1. I do this in data rather than in NpcMainManager, since the JSON already sits over the blank part and defines what a scene part holds.

The comment above the entry needs rewording to say the set carries the shirt and no garments in its two clothing slots. The header comment should also drop "colonists'", because the set is generic. I still need to confirm that 15000 is the same item id NpcMainManager uses. A test should build the part and check that ItemID1 is 15000 while ItemID0 and ItemID2 stay -1.